The sketch primitives such as Text, and the map control property classes, no longer build against the reworked ExtJs property grid serialization. The enum values they reference, OnlyAttributedFields, ForPropertyGridOnly and ExtJsDataType.Int, are gone from the current vocabulary. These classes should use the current names so that the project compiles again and their fields keep appearing in the property grid with the same categories and editors as before.

Text is marked with PropertyGridSerializerHint(SerializationBehavior.OnlyAttributedFields), and its Alpha field uses ExtJsPropertyType = ExtJsDataType.Int. The ExtJsDataType enum now has Unknown as its zero value, followed by String, Integer, Double and further members. There is no Int member. The serializer compares against ExtJsDataType.Unknown and MultilangText, not Unspecified and MultilangString. So Text no longer compiles, and neither do its siblings PolyLine, Polygon, Box and Marker or the MapControl property classes that use ForPropertyGridOnly. The fix is to rename, not redesign. Integer is the obvious counterpart of Int. Alpha is an int?, and Integer probably resolves to the same numeric editor as before, though I still need to check what the serializer does for that type. On the behavior side, AttributeForFields is the value the other primitives are moving to. Judging by the ExtJsColumnAttributes(string name) constructor, "fields without an attribute get one, titled by their own name", this mode may also list public fields of Text that have no ExtJsColumnAttributes. That would be a visible change compared with OnlyAttributedFields, and I need to confirm it in the serializer before assuming the grid looks the same.

Everything else in Text stays as it is: the ExtJsColumnAttributes arguments, including CustomEditor on BackgroundColor, and the field types. A test should serialize Text's column descriptions. It should check that Alpha comes out with type Integer, that BackgroundColor keeps its color editor, and that categories and sort hints are unchanged. It should also record exactly which fields now appear, so any unattributed fields that newly show up are caught.